The parity choice passed in when the serial link is created is ignored: the port always opens with no parity, so devices set for even or odd parity cannot talk to it. Position 1 should give even parity and position 2 odd. Disposing should also stop the background threads even when the port is not open.

Right now the setup code hard-codes com.Parity to Parity.None, even though a paridade value is available next to the stop-bits choice, which is already mapped through a switch. The fix follows that same pattern: a switch on paridade where 0 maps to None, 1 to Even and 2 to Odd, matching the list positions the caller picks from. A value outside 0 to 2 matches no case and leaves the port's existing parity setting alone, probably the SerialPort default. DataBits stays fixed at 8.

While here, I'm changing Dispose. It currently calls CloseThreads only inside the check that com is non-null and open, so threads outlive a port that was never opened or has already closed. I'm moving the call ahead of that check so any dispose with disposing true stops them. CloseThreads still needs a look to confirm it copes with threads that were never started. A test should build a link with parity position 1, read the private com field by reflection, and assert Parity.Even.